Several listing services in the Laboral application name their per-company loop variable with a stray diaeresis: "finiquitosByËmpresa", and likewise "atrasosByËmpresa" and "pagasByËmpresa". The name is hard to type and easy to misspell. It also breaks plain-text searches for "ByEmpresa" and sits oddly beside siblings like "pagasByEmpresaAndTrabajador". Please spell these identifiers with a plain "E" everywhere they appear in the listing services, so the code reads and searches consistently. This is a naming cleanup only. The listings must come out exactly as they do today: the same grouping, ordering, keys and company ids.

In the settlements (finiquitos) listing, the outer foreach walks dictionaryFiniquitosGroupByEmpresaId ordered by the company code on each group's first receipt. The loop variable is spelled finiquitosByËmpresa, with an accented capital E. It is read in four places. The first looks up the matching empresa by Key. The second groups Value by CodigoCentro with CustomSort. The third builds the idEmpresaCentro key as the company id, an underscore and the centre code. The fourth sets listadoResumen.Empresa_Id. C# accepts the character in an identifier, so nothing fails. The trouble is purely readability and searchability. The same odd spelling appears in the arrears, extra-pay and liquidaciones listing services.

The fix is a rename of the local variable at every use. A rename is the right scope because the variable is local to each loop, so nothing outside the method can depend on its name. I keep the existing stems, "finiquitos", "atrasos" and "pagas", and only swap Ë for E. Picking new names would widen the change for no gain. That applies even to the liquidaciones service, where the variable is called atrasosByEmpresa though it iterates liquidaciones; renaming it further is a separate concern. I leave the behaviour alone on purpose. That includes the FirstOrDefault().Empresa.Codigo ordering, which throws on an empty group, and the stray double semicolon after ToDictionary. Touching either would mix a cleanup with a behaviour change.

What matters is that every occurrence is caught in each file. Missing one would leave a reference to a name that no longer exists, and the build would stop. I should search the whole solution for "ByË" afterwards, since further services probably share the pattern. No test should change outcome. Existing listing tests, if any, should still show the idEmpresaCentro/row keys, such as "5_012", and Empresa_Id values unchanged. A successful build plus those tests is enough to confirm this.